The site's data-bound pages are written for .NET's behaviour, but they misbehave when run on Mono. When a GridView, FormView or similar control is rebound, for example after a search or a page change, the new rows pick up view state left over from the old rows and fail. On top of that, when a GridView row is updated, fields listed in DataKeyNames that are also edited in the row, such as Name, drop out of the new values. Both problems should be fixed so the existing pages run correctly on Mono without per-page edits.

Today the application class only stores AppTitle at Application_Start and does nothing per request. The pages use GridView and FormView with SqlDataSource and assume two things .NET does for them. First, .NET clears child controls' pending view state before a rebind, which Mono does not, so freshly created rows load state meant for the old rows. Second, Mono's GridView strips DataKeyNames fields out of NewValues when it updates, while pages like the Application list bind and edit those fields, for instance through DataKeyNames="Id,Name", and later read e.NewValues["Name"].

I'd rather not patch every page. My plan is to hook Application_PreRequestHandlerExecute, take the handler as a Page, and at InitComplete walk the control tree. InitComplete is late enough that declarative controls exist. For each CompositeDataBoundControl I attach a DataBinding handler that uses reflection to null Control's private "pendingVS" field. Mono's internals may differ, so if GetField returns null I skip this part and don't throw. For each GridView I add a RowUpdating handler that calls ExtractValuesFromCell on every DataControlFieldCell of the row, passing includeReadOnly as false, and fills in only the keys missing from NewValues. That way a page's own RowUpdating, like the Roles handler, keeps its values. Its handler may run before or after mine, so only filling gaps matters.

One open edge case is controls created after InitComplete, such as rows or templates made dynamically, which this walk won't reach. That's acceptable for the pages as they are written now. Testing should cover two things. A search or page change that rebinds with different row counts must not throw. Updating a row whose edited field is also a data key must save the new value and report it in RowUpdated.